The rival-shelter code borrows unrelated named constants for its own numbers. It uses MATE_KEEP_R as the default rival trust and as the base of the alliance-offer trust, and HIRE_COST as the base of the war-demand formula. Anyone reading it has to look up constants from the mating and hiring systems. If someone retunes those systems, rival trust and war demands shift without anyone meaning them to. Rival tuning should stand on its own literal values, and behaviour should not change today.

In this file, a newly built RivalShelter gets Trust = MATE_KEEP_R. RivalTrust returns MATE_KEEP_R when FindRival finds nothing. The alliance event sets pick.Trust to MATE_KEEP_R + 35f. The war ultimatum computes its demand as HIRE_COST + Tier*70 + round((22 - Trust)*12). These numbers only match those constants by accident. From the rewrites elsewhere, MATE_KEEP_R is probably 50 and HIRE_COST probably 80. The save loader defaults T to 50f, and the action log keeps 80 entries. I should still confirm both values against the definitions before I inline anything, because this is meant to be a pure refactor.

I'm inlining literals (50f, 50f + 35f, 80) rather than inventing new rival-specific constants. That is the same treatment the sibling files get for WORKER_WORK_R, WORKER_WORK_R_FAR, WORKER_REVIVE_COST and FOOD_FETCH_MAX. I keep 50f + 35f as an expression so the "neutral plus bonus" meaning stays readable. The other war-demand site, which uses 22d arithmetic, has to get 80 as well so both ultimatum paths agree. The save-load default for T must match the in-memory default too. A test should pin down four things: a fresh rival starts at trust 50, RivalTrust returns 50 for an unknown id, an alliance offer sets trust to 85, and the war demand for a tier-1 rival at trust 8 is 80 + 70 + 168 = 318. These values must not move if MATE_KEEP_R or HIRE_COST are retuned.